The SelvaFen jobs test exercises Plasma's MT delivery notice through the path rest/plasma/NotifyMT, both in its summary comment and in the request URL it builds for PlasmaController.NotifyMT. That is probably not the path the notice is served at, so the test documents and simulates a call Plasma would not make. The test should use the route Plasma actually calls, Plasma/NotifyMT, so it reflects the real MT callback.

The test inserts a predownloadorder row and an MT sms row with extravalues 'R8'. It then calls NotifyMT on a PlasmaController opened through PortalVisit.Open, once for received_id R8 and once for R9, and each time it expects the content "OK". The URL it builds uses rest/plasma/NotifyMT, the same prefix as the Web API endpoints rest/plasma/Purchasing and rest/plasma/Register. NotifyMT sits on a controller returning ContentResult, so it is probably MVC and served by the conventional Controller/Action route. That means Plasma/NotifyMT, and the summary is wrong to group it with the rest/ endpoints.

The controller action is invoked directly, so the path probably only matters as far as PortalVisit.Open hands the request context to the controller. I still want the URL to match the real callback, both for readers and in case anything reads the request path. One option is to give the MVC action an attribute route under rest/plasma so that everything lines up. I won't do that, because it would change a public callback address Plasma may already depend on. Only the test text and the doc comment need fixing.

I'll change the summary's mention to (Plasma/NotifyMT) and the URL to http://127.0.0.1/Plasma/NotifyMT with the same msisdn, received_id and status=Delivered query. The assertions stay as they are. The test should still show that both a matching received_id and an unknown one get "OK" back.